The change-tracking text built for pickup action records is hard to read. Each changed field is written as "UPD" immediately followed by the bracketed field name and then the new value, with no separator between the name and the value. The result runs together into one string that neither people reading the audit history nor anything parsing it can reliably split. Each changed field should instead appear as a comma-separated entry of the form "[FieldName]=value", so the log reads as a plain list of field assignments.

The comparison routine walks the fields one at a time: PickupRequestFK, PickupActionFK, ActionDetails, ApplyTo, UpdatedBy, UpdatedOn and IsDeleted. For each, it normalizes the value from `o` and from `s` through `Utils.valNull`, passing the date through `Utils.ToDateString` first, and compares them. When they differ, it appends to `FieldChanges`. Today the appended text is "UPD" followed by the bracketed name and then the value of `o`. With two changes the string looks like "UPD[ApplyTo]xUPD[IsDeleted]True". Nothing marks where a value ends and the next entry begins, and a value containing "UPD" or a bracket would make it ambiguous.

I plan to keep the structure exactly as it is and change only the fragment each branch appends. The new form is a leading ", " followed by the bracketed name, an "=", and the value. I could have built a list of entries and joined them at the end, which would avoid a leading separator. That would mean reworking all seven branches and the empty check that follows them. Prefixing ", " keeps `if (FieldChanges == "") return null;` working unchanged, because the string is still empty when nothing differs.

The catch is that a non-empty result now starts with ", ". Whatever consumes `FieldChanges` after this point probably needs a look: it may trim the leading separator, or it may have been matching on the "UPD" token, which no longer appears. A test should compare two objects that differ in one field and check for exactly ", [Field]=value". A second test should cover several differences in declaration order, and a third should confirm that identical objects still return null.